The view models call message boxes, confirmations, folder pickers and modal windows through a member with the unclear short name `clu`. Its name does not say what it does. This makes the code harder to read, search and maintain across the app. The request is to rename that dependency everywhere so the name shows it is the shared dialog service. Every call site should then read clearly. No message text, prompt or dialog behaviour should change.

In this view model the period-compare command reports its outcomes through `clu`. It calls `ShowError` when no context period has an `XbrlFileName` and when `internalException` is set. It calls `ShowInformation` for a user cancel and for both result messages, with or without discrepancies. The order of precedence stays as the comment says: an error first, then a cancel, then the result. Other view models go through the same member for `AskUser`, `ShowDialogWindow<T>`, `FolderOpen` and `ShowError`. The export view model also passes it as an argument into `ProcessExportToExcel`. So `clu` is a shared dialog service with a cryptic name. It is probably declared on a common base such as `XbrlConverterBaseViewModel`, and I still need to check where.

I rename it to `SingletonDialogService` and keep its type and method signatures as they are. Every call then just swaps the receiver, and the Russian message strings, the `FocusedTab` reset-and-set trick and the early returns all stay unchanged. I could wrap the calls in new helper methods, but that would change more than the name for no gain. The declaration has to change along with every usage, including the UIDialogs classes and the argument to the exporter, or the build fails. Nothing changes at runtime, so the test is mostly that the build succeeds. A check that the no-file path still shows "Нет файла для сравнения с предыдущим периодом" and returns before comparing would confirm the behaviour is the same.